The mission and end-of-game code in the scene controller is hard to follow because its local variables carry meaningless names. The slot parameter is a bare letter, the completion result is a generic "flag", the target value is "num", and the random-mission reward is called "tenGold" even though it is rarely ten. Nearby UI helpers also store a component in a throwaway local just to call one method on it. Please make this code read clearly without changing any gameplay: the same mission checks, targets, resets, rewards and UI calls.

CheckMissionComplete takes a mission id and a slot (1 or 2) and skips a slot already marked complete. For fixed levels it picks a target from Mission1Value or Mission2Value depending on which index matches, and compares a counter against it per mission id. Some missions reset their counter on success, mission 1 reads CurrentCoins without resetting, mission 3 needs an exact match on speed_Num, and 7 and 8 check the selected car. The result is then written into Mission1Complete or Mission2Complete. For random levels it uses the RM_ thresholds and computes a coin reward. It sets RandomMissionCompleteLock to the result, and on success calls CreateTenGold and EndlessFinishMission. All of this is correct as far as this task goes. The problem is that the names i, flag, num and tenGold say nothing about slot, completion, target and reward.

My plan is to rename the locals to slot, complete, target and rewardCoins, and to update the doc comment and the inline comment that mention them, so the comments keep matching the code. I choose renaming over restructuring, such as merging the fixed and random switches into one table. The two branches differ in small ways: exact versus at-least for mission 3, the different coin source for mission 1, and which counters get reset. Folding them together would risk changing behaviour in a change meant to be cosmetic. Any change to how missions behave belongs in its own change.

In the revive branch I rename control2 to carControler. The spelling matches the class's own naming, and the name says what the component is. In ShowLostTip, ShowWinTip and the evaluate-frame method, the GameUIData local is used exactly once, so I chain the Find, GetComponent and Create call. This does not change the failure mode. If "GameUIData" is missing, the call still throws at the same point. The Time.timeScale and IsGamePause assignments around those calls stay where they are.

Things I need to watch: the renamed complete variable is declared once, above the IsRandom branch, and both branches assign it, so the rename has to cover both. The final write into the slot still happens on every check, so a slot that is not yet met is still stored as false. The lock assignment and the reward call must take the renamed values one-for-one. I should not touch RM_ fields, the StaticInfo counters, or the public method names CreateTenGold and EndlessFinishMission. Other classes call those, and renaming them is a wider change.

The same tidy-up fits the related files. GameUIData, GuideGame, GameMissionInit and EndInit have their own single-use locals and opaque names (j, t, isFinishMision2, endTimeNum). Those renames stay private to each class. GameMissionInit reads Mission1Complete and Mission2Complete, which keep their names, so nothing crosses the file boundary. I still need a project-wide search to confirm nothing reflects on or serializes the renamed private fields. That matters most for EndInit, where Unity could have serialized private fields in a scene.

Since nothing is meant to change, a test should pin down current behaviour. On a fixed level, completing each mission type should set the right slot flag and reset the right counter, and mission 3 should stay exact-match. On a random level, each mission should yield the same reward (for example, twice RM_Coin for coins and 300 for missions 7 and 8), set the lock only on success, and fire EndlessFinishMission once. The lose tip, win tip and evaluate frame should still appear, with the win tip still running at half time scale.